The garage mod shop script has piled up redundant code that makes it harder to read and maintain. It calls `.transform` on arrays whose items are already Transforms, declares locals only to overwrite them on the next line, and gives the colour index in the colour selection handler an unclear name (`i2`). It also casts a car's standard prefab to `GameObject` when it already has that type, and sets arrays to null just before replacing them. I want this code tidied so it states its intent directly. Colour, wheel and tail selection must behave in the garage exactly as they do now.

The colour, wheel and tail pickers all follow one pattern. They loop over `colorItems`, `WheelItems` or `TailItems`, hide each item's "Image" child, then show it on the item at `CurSelectIdx`. Every one of these lookups goes through `.transform.Find("Image")`. Yet in the same method the lock icon is looked up as `colorItems[i].Find("Icon-Lock")`, which tells me the array items are already Transforms. Going through `.transform` only adds a property hop and makes the types look less certain than they are. I'll call `Find` on the items directly in every place this pattern appears.

The colour handlers have the noisiest locals. `OnColorSelectInit` declares `int i = 0` and later assigns `i = value` without reading `i` in between, so one declaration at the point of use is enough. `OnColorSelected` does the same with `i2`. I can't just rename it to `i` there, because the method's own `for` loop already declares `i` in a nested scope. C# rejects a same-named local in the enclosing scope, which is probably how the odd name came about. So I'll call it `colorIdx`, which also says what it holds. It is used in several places: the sticker check above 9, the `carColors` lookup, `garageMain.curColorIdx`, the unlock check, and the price branch. I have to rename every one of them and leave the comparisons exactly as they are.

The car-part helpers have dead assignments. The two methods that reset to the default part declare `childObjectName` as `string.Empty` and then assign "Tails/Tail" or "Wheels/Wheel" straight away, so they can simply declare it with that value. The index-based setters clear `childObjectName` to empty after hiding the current part and before the `if (index == 0)` chain picks a new path. Dropping that reset is harmless only if every branch of the chain assigns the name before it is used. Otherwise an unexpected index would reuse the previous part's path instead of an empty one. I need to read the remaining branches of both chains to confirm this before I remove the reset.

In `InitWheelData` and `InitTailData`, `XGameConfigs.instance.cars[...].standard` is cast with `as GameObject` and stored in a `GameObject` variable. The matching cleanup in the garage scene passes `carCfg.standard` straight to the instantiate helper, with no `UnityEngine.Object` temporary. That fits `standard` already being typed as `GameObject`, so the cast does nothing and can go. I should still check the field's declaration, because if it were a base type, removing the cast would stop the code compiling. Setting `WheelSpriteIdx` and `TailSpriteIdx` to null right before assigning new arrays is also pointless, so I'll drop those lines.

The garage scene script gets the same kind of cleanup. There are redundant `.gameObject` calls on values that are already GameObjects, a stray double semicolon, and `GetComponent<Garage_ModShop>()` on a field that already holds the shop. Calling `SetWheelbyIndexInGarage` and `SetTailbyIndexInGarage` directly on it depends on that field being typed as `Garage_ModShop`, so I'll confirm that as well.

None of this should change behaviour, so the checks are about sameness. Opening the colour panel should still show lock icons and hide every selection marker. Selecting a colour should highlight only that item, tint the body for indexes up to 9, and switch to stickers above 9. The price should show "0" when the colour is unlocked and "10" for locked sticker colours. Wheel and tail selection should still highlight the right button and swap the right child object on the car, including the default entry at index 0.